The test classes that drive the game each carry their own copy of the same navigation: wait out the logo, tap through the first-start story, open Play, back out of the profile-name screen, reach level select, swipe to a level, close the House ad and tap to play. The copies have drifted. They wait for different numbers of frames, and some swipe through xdotool while others tap rectangles. Only the services tests reset the ad manager and the billing listener on a new start. I want one shared, consistent way through these screens, and every test to start the way a real process does.

Today the driver only starts the game. Its constructor clears Engine.Instance and GameSettings.Instance, sets up a fresh Activity and builds a BallsGame. It also offers raw input: Frame, Frames, Tap and Key. Everything above that level lives in the test classes. GameplayTests and TutorialTests each have a long block that waits until LogoScreen is gone, taps the StoryScreen until MainMenuScreen is on top, taps "MenuItem0_Play", handles the profile screen and lands on level select. Each also has its own TapRect helper. ServicesTests has a separate ToMainMenu that waits only for MainMenuScreen and then 90 frames, with no handling of the story. Its level swipe goes through OnWindow and Xdotool calls instead of the driver.

The reset is the real gap. A new process has no AdManager.Instance and no BillingHelper.OnPurchaseStateChange. Only ServicesTests.Start clears them, so any other test that builds a driver after a services test probably inherits a stale ad manager or a billing handler still attached to an old screen. I am moving both resets into the constructor, beside the Engine and GameSettings resets, because that is where "a new process starts with neither" is already stated. That makes every driver a clean start.

For navigation I am putting the steps on the driver rather than in a shared static test helper class. The tests already pass a GameDriver around, and methods on it read as g.LoadLevel(level). The main-menu step becomes the robust version: wait for the logo to clear, tap through the story for up to 40 rounds, then settle 60 frames and assert that MainMenuScreen is on top, so a failure points at the menu and not at a later lookup. Menu items are found by name suffix, the way ServicesTests does it, not by the hard-coded "MenuItem0_Play", so item order does not matter. The first-start route with the profile screen gets its own method because only a fresh save shows that screen. The swipe uses the driver's own mouse-down, move and up. This drops the xdotool dependency for this path. I still need to check that MouseMove and MouseUp exist on the driver alongside MouseDown.

There are edge cases. LoadLevel has to allow for a paid player who never sees FullVersionScreen, so it waits for either that screen or ResumeScreen, and it presses Escape only if the ad came up. IntoLevel keeps the older polling loop of up to 300 rounds for callers that do not know which screens will come. It stops on PlayingScreen or HudSquareOne, because the tutorial level shows the latter. The main-menu step must not spin forever if the story never ends, hence the bound and the assert.

Other code changes along with this. GameplayTests.PlayLevel needs a saved profile unlocked up to the level, so it no longer sets CurrentLevelId and taps the level-select Start button. SaveProgress moves out of ServicesTests to a shared host, probably TestHost. The local TapRect, Item, TapOn, ToLevel and LoadLevel copies go away in favour of the driver methods.

A test should show that two drivers in a row both start with no ad manager and no billing listener. It should also show that the tutorial route and the gameplay route each still reach the level screen the same way through the shared steps.